Stopping or resetting the blimp system doesn't fully clear it. Blimps spawned while playing are parented to the controller object, not the blimp container, so the cleanup that destroys the container's children misses them. Spawning that was already under way also keeps producing new blimps after stop. After a stop, no blimps should remain and none should appear, whether networked or offline.

The stop path sets `playing` to false and then destroys every child of `blimp_container`. It does this both on the server branch and in the non-networked else branch. But the spawn paths, the local one and the one that looks up the spawner by `spawner_path` and names the blimp `blimp_unique_name`, set `new_blimp.parent = transform`. So the blimps end up as children of the controller itself. The loop over `blimp_container` never sees them, and they survive a stop. The fix is to parent new blimps to `blimp_container` in both spawn paths. I'd rather do that than widen the cleanup to iterate `transform`, because the controller probably has other children, such as spawners, that must not be destroyed.

The second cause is timing. Spawning probably runs in coroutines that wait between blimps, and a coroutine already past its `playing` check can still instantiate one after cleanup. Calling `StopAllCoroutines()` right after setting `playing` false, in both the server and offline branches, cuts that off. I still need to confirm that this component has no coroutine that should outlive a stop. A test should start play, stop mid-wave, and assert the container stays empty and no blimp appears under the controller afterwards.